On machines whose regional settings use a comma as the decimal separator, numeric setting values stored with a dot, such as "0.1" or "50.0", are misread or cause an exception. Parsing should give the same value whatever the user's locale.

Two code paths turn a setting's text into a double before calling UpdateParametersList<double> against the matching list in defaultSettings. One handles a value that was not found while scanning setting.Values[tmp]. The other handles settings[parameterIndex].Values[settingIndex]. Both call double.Parse with no culture, so the current thread culture applies. Under a culture such as de-DE, "0.1" throws or, because the dot is treated as a group separator, parses to 1 instead of 0.1. The comment near the second call expects "50.0" to match the stored 50 and "0.1" to match 0.1. That only holds under an invariant-style culture.

The value texts appear to be stored in a fixed dot-decimal format, probably read from XML. So I pass CultureInfo.InvariantCulture at both call sites, which needs a using for System.Globalization. I don't switch the thread culture, because that would also change how numbers are displayed in the UI. I'll check whether any other Parse or ToString calls in the file round-trip these values. A test should set the current culture to a comma-decimal one and check that "0.1" and "50.0" match the stored 0.1 and 50.